The doc spec editor has several save and edit bugs. Save All checks for doc specs with no fields only among the doc specs on screen. An empty doc spec in another profile is therefore written out. Saving also fails when a doc type has no short name. A new eline in profile 0 is meant to copy its fields from profile 0's eline 1, but it picks up eline 1 fields from other profiles too. Save All should find an empty doc spec in any profile and show it. Missing doc type text should save as empty. New elines should copy only profile 0's fields.

Today the save check for empty doc specs loops over docSpecsbindingSource, which holds only the current profile's doc specs. A profile the user isn't looking at can hold a DocSpec with no specFields, and it passes the check. I'll loop over each profile's own DocSpecs, treating null as empty, so the save stops with "Save Error" on the first bad one and makes it current. Other code in the project bears on this too. When a new eline is built in profile 0, the copy loop walks every DocProfile in docProfilesBindingSource and takes fields from any eline with Id 1. So I'll skip profiles whose Id isn't 0, and the comment there, which only says "of the profiles", will name profile 0. The DocTypes writer passes ShortName, Detail and KeyWord straight into XAttribute, which throws on null, so those get an empty-string fallback like Name has. The two doctype-field combo handlers cast SelectedItem to int; after Items.Clear there is no selection and the cast fails, so they should only assign when an int is selected.

For the save test, I'll start it with an extra profile 4 whose DocSpec has no fields, and answer OK to two dialogs. The existing wrong-delimiter-count step stays as it is. After fixing Delim_Occurs to 3, the next save must leave Doc_Specs.xml unchanged and make profile 4's single doc spec the CurrentDocSpec, at docProfiles[1]. That pins down both that the check reaches other profiles and that it shows the one it stops on.

Then I'll give that doc spec one field and set docTypes[1].ShortName to null, and save again. The reloaded DocTypes.xml must carry an empty short name, so the null case goes through the same path. The round-trip checks on Doc_Specs.xml stay. The caption list becomes two "Save Error" entries.

For the eline copy test, I'll add a profile 4 whose eline 1 has its own field, and keep the same dialog answers. The existing assertions about the new eline's fields then show that only profile 0's eline 1 was copied. The comment should say why profile 4 is there, since nothing else in the test refers to it.